The batch-edit form for Artikel still builds against the old Belletra.Basis base library: its form base class, message box, combo helper, SQL result type and settings lookup all come from Belletra.Basis. The rest of the solution is moving to the Quatero.Basis and Quatero.Controls libraries and their Evrovan-named form and message-box types. Until this form is moved too, the Artikel project depends on two base libraries with parallel types, and mixing them fails. The form should compile against the new libraries and keep the same behaviour for users: the same filters, prompts, save confirmation and maximum row count.

Right now ArtikelStapelBearbeiten inherits Belletra.Basis.Forms.BelletraForm. It holds its loaded rows in a Belletra.Basis.Datenbank.SqlConnectResult. It fills the Und/Oder and comparison combos through Belletra.Basis.Controls.ComboBoxWert.GetComboBoxDataTable. It reads Artikel_StapelBearb_MaxAnzahlSätze (default 10000) from Belletra.Basis.Vorgaben.VorgabeInt. Its validation prompts and the save question all go through BelletraMsgBox. Speichern returns a BelletraMsgBoxResult, and the caller uses that result to decide whether to continue.

The sibling forms in the address module, AdrDetailsLieferant and AdrDetailsBonitaetsgruppen, are already moving to Quatero.Basis.Forms.EvrovanForm, EvrovanMsgBox and Quatero.Basis.Datenbank. So this form has to follow. Otherwise it would derive from a base class the rest of the application no longer uses, and would return a result type its callers no longer compare against.

This is more than a namespace swap, because the enums changed names as well. BelletraMsgBoxStyle.YesNo becomes EvrovanMsgBoxStyle.ButtonYesNo. BelletraMsgBoxResult.Yes and .No become EvrovanMsgBoxResult.EvrovanYes and .EvrovanNo. The signature of Speichern changes to return EvrovanMsgBoxResult. The controls namespace also differs: it is Quatero.Controls, not Quatero.Basis.Controls, so ComboBoxWert has to be qualified that way both in the imports and in the two combo loaders. I'll write fully qualified Quatero names wherever the code qualified Belletra names before, rather than leaning on the imports. That matches the other converted files and avoids ambiguity with the BelleTra.Artikel namespaces, which stay as they are.

The behaviour of Speichern has to survive exactly. With no loaded table it returns No, now EvrovanNo. If Edited is set and Meldung is true, it shows the question with the "Speichern" and "Nicht speichern" buttons. Any answer other than Yes is handed back unchanged. Otherwise SaveChanges runs, Edited is cleared, and the function returns Yes, now EvrovanYes. The value strings in the combos ("-1;--;0;Und;1;Oder" and the comparison list) must not change, because FilterBasteln and GetVergleichString match on them. The settings key and its 10000 default stay as well.

Beyond this file, every caller of Speichern through IArtikelStapelFOrm probably compares against BelletraMsgBoxResult, so those callers and the interface itself still need a look. The Belletra.Basis assembly reference may still be needed elsewhere in the project: AdrDetailsLieferant keeps one import from Belletra.Basis.Forms.Base. I should also check whether the designer partial of this form sets any Belletra-prefixed form properties, such as the ones AdrDetailsBonitaetsgruppen renames to EvrovanFormAutoBackColorEnabled.

For tests, a build is the first gate. After that, I want the following pinned down:
- Speichern(False) with edits saves and returns EvrovanYes.
- Speichern(True) answered with "Nicht speichern" returns that result without saving and leaves Edited true.
- With no table loaded, Speichern returns EvrovanNo.
- The combos still expose the same Value/Display pairs.
- The maximum row count is still read from the same setting.